Several things go wrong between runs of the panel tool. After one run confirms with "go", later runs in the same session skip the panel-items dialog, because the host keeps the plug-in alive and old state carries over. When the host refuses the feature, AutoPanel just closes without saying why. The panel-creation step does not get the English/Chinese language choice the other steps get. The cut-hole item is not read from the database when it is selected. All four should behave as users expect.

Run sets GP.bIsEng and _smdbfile and carries on. It never clears isignal, bautorunmode, buselastmode, bfirstrun or iDrlToolNum. RunAutoPanel's comment says it starts these fresh, but the host keeps one instance per plug-in, so values from an earlier run survive in Run. An old "go" then makes every later run skip the panel-items dialog. Resetting the same flags at the top of Run, as RunAutoPanel does, fixes that. I'd rather reset them than restructure the instance's lifetime, because the host owns that.

In RunAutoPanel, CheckPermission fails and the code exits with no message. I'll set GP.bIsEng first so that MDL_GetProgramString probably returns the message in the user's language. Then, on failure, I'll show msg_nopermission as a critical box titled with str_myname before exiting. Both strings need to exist in the string table.

In the job step, SetManualAct already gets IsEngLang = _bENG, but PanelCreate does not, so I'll pass it the same way before Act. The record loader reads each ticked item, yet it has no branch for DLGV_RunItem.CutHole. I'll call ClsDB_GetRC.GetRecord_CutHole next to LayerNo. I still need to check that this method exists and reads xcustom_mcuthole; the copy-record table list in Frm_CopyOtherRC names that table. Tests should cover three things: a second Run in the same instance shows the items dialog again; a refused permission shows the message and stops; and a record with CutHole ticked loads its cut-hole settings.